The schema evolution editor no longer compiles against the current ECObjects and ECSystem APIs. The repository connection state enum has a new name. Closing a connection now takes a second argument. The change-set element state used for instances that already exist in the repository is now called something different. The logical operator for OR'd where-clause criteria is spelled in upper case. Schema graph types are also ambiguous under the existing usings. The editor needs to build and behave the same as before, marking existing instances as modified and OR-ing query criteria, and it must also keep the connection's session.

Today the editor checks that the caller's connection is open by comparing `connectionService.GetState (connection, null)` against `RepositoryConnectionState.Open`. It closes the metaschema connection with a single-argument `Close`. Everywhere it stages an already-persisted instance for update, it calls `changeSet.Add (..., ChangeSetElementState.None)`. This happens for supplemental schema metadata and supplemental schemas during rename, custom attribute instances, schema instances during finalize, `PreviousNameCollection` copies, and `SchemaChangeTrackingState` instances. Where it builds multi-criteria queries for custom attributes and base classes, it joins criteria with `LogicalOperator.Or`. None of these names match the libraries it now builds against.

The cause is an API shift in the dependencies, not a logic bug. The connection state enum is now `ConnectionState`, and `Close` takes an extra parameter. In every call I touch, I pass null there, mirroring how `GetState` is already called with a null second argument. `ChangeSetElementState.None` has become `ChangeSetElementState.Existing`. The intent is the same: the instance already lives in the repository and is added to the set so its edits get persisted. `LogicalOperator.Or` is now `LogicalOperator.OR`. So the fix is a rename at each site, and I keep the surrounding logic exactly as it is. That includes the `FindInstance` guard before adding a custom attribute instance, since the change set throws on a duplicate add. It also includes the loops that set the operator from index 1 upward, or only when `idx > 0`.

I could wrap these in helpers or map the old names locally. With a dozen or so call sites and a one-to-one rename, direct substitution is clearer, and it leaves nothing that could drift later. For `SchemaGraphFactory` and `SchemaGraphNode`, some other imported namespace probably now exposes the same names. I add explicit using aliases pointing at `Bentley.ECObjects.Transformation` rather than fully qualifying each use in the file.

I also store `connection.Session` into `m_session` in the constructor, next to `m_metaSchemaConnection`. That field probably needs declaring if it is not already, and I still need to check which calls expect a session now. The updated service APIs are the likely consumers, so I should look before assuming.

Edge cases are narrow. The dispose path still closes only when both `m_metaSchemaConnection` and `m_connectionService` are non-null. Per its comment, the constructor leaves the service null and the connection open. Passing null as `Close`'s second argument needs a look at the new signature, to confirm null is accepted there. `SetSchemaChangeTrackingState` recurses into supplementals, adding each with `Existing`. If any instance could appear twice in one change set, the behaviour with the new enum value should match the old one. I assume the semantics carried over, but it is worth confirming. The schema graph dictionary in the transformation library now exposes `Keys` publicly instead of as an explicit interface member. Code here that reaches keys through the interface keeps working, and direct access becomes possible.

Tests should pin down the following. A rename updates the schema, supplemental metadata `PrimarySchemaName`, and the supplemental schemas in one persisted change set. Custom attribute and base-class queries with several criteria return matches for any criterion, not all. Finalizing moves tracking entries and persists them. Rolling back sets `PreviousNameAlreadySaved` back to true on matching collections. Constructing the editor on a closed connection still throws the "Repository connection not open." error.